When a job is imported, the colour rows' references to other colours (coID1, coID2 and coID3) do not reliably end up pointing at the newly imported colours. The key lookup for these references uses a position that is not the one the colour keys were recorded under, so links can come out wrong or go unmapped. The profiling-target remapping also reads its key in a roundabout way. Imported colour links should resolve to the new colour keys, and a few small leftovers in the same import path should be tidied.

In the colour step, after filling m_WorkingDataSet with DAColors, the code computes newCoID as m_WorkingDataSet.Tables.IndexOf("Colors") and passes it as the first argument of m_keySync.GetKey when remapping coID1, coID2 and coID3. That argument picks which set of key mappings to search. The position of the Colors table inside the working dataset has nothing to do with the slot in the key-sync under which colour keys were registered. The code already has a variable named co in scope, and it is most probably that slot. I still need to check where co is assigned to be sure of this. If it is, using the dataset index means the lookup searches the wrong mapping. A linked colour then gets another table's key, or the lookup fails, and the row keeps a stale reference.

The fix is to pass co to all three GetKey calls and to drop newCoID entirely. I don't want to keep the dataset-index approach and try to align the two numbering schemes. The key-sync index is the one authority on where colour mappings live, so every colour lookup should use it. The existing try/catch for InvalidCastException stays as it is. By the comment, unlinked colours hold a value that fails the int cast, and those rows are skipped. Only linked colours reach GetKey.

In the project step, when oldProfTargetKey is not -1, the code casts row["pjProfilingTargetID"] into a variable called newProfTargetKey and passes that to GetKey. The name is misleading, because the value is the old key that is about to be remapped. It is probably the same value oldProfTargetKey already holds. I'll pass oldProfTargetKey directly, which removes the second cast and the confusing name. It is worth confirming that oldProfTargetKey really comes from that column, so the change does not alter which key is looked up.

The rest is tidying. The "Importing" message is inlined into OnProgressChange. The 99 % call passes 99 instead of (float)99.0. The spectral-row update assigns csdTypeToSet to csdType without the (int) cast. That last one only holds if csdTypeToSet is already an int. If it is an enum, the stored value could change, so I must check its declared type first.

A test should import a job with colours whose coID1, coID2 and coID3 reference other colours in the same job. It should check that each reference equals the new key of the matching imported colour. It should also cover an unlinked colour slot, which must be left untouched. A second case should import a project with a profiling target and one without, and check that the remapped pjProfilingTargetID matches the new target key. Finally, the csdType values written to the spectral rows should stay unchanged.